Level generation can crash or hang when a layout has no suitable rooms. If no room qualifies as the boss/finish room, picking one from an empty candidate set fails. If fewer free rooms exist than a room type asks for, the placement loop never ends. Both cases should instead fail cleanly, so the generator can reject the layout rather than freezing or throwing.

Right now ChooseFinishRoom gathers candidates into poss and calls Global.rnd.Element on it unconditionally, then sets the Boss flag on the result. With an empty list that call probably throws or returns nothing useful, and PositionRooms then passes finish straight into ChooseStartRoom, which measures distance to it. Separately, the multi-room picker loops while choices.Count < count, and its own comment admits it never ends when there are fewer free rooms than count. I'll make ChooseFinishRoom return null when poss is empty. I'll also make PositionRooms return false on a null finish, matching how it already reports a missing quest or quest extra room. I'll update its summary to say finish can fail too.

For the loop, I'll also stop once distanceThreshold drops below zero. That way an exhausted search ends with that room type not placed, instead of spinning forever. The inner loop presumably relaxes the threshold, though I should confirm it actually decrements distanceThreshold so this bound is reached. I'd also check whether callers assume choices reached count. Tests should cover a layout with no finish candidate, where PositionRooms returns false. They should also cover a request for more rooms than are free, which should finish with fewer placed.